The code that picks application tabs refers to the same tab under several unrelated names. One place says eSpeakerControl or eXover. Another says CH_XOVER or CH_SPEAKERBLOCK. Others use INEQ, XOVER, TAB_CROSSOVER or TAB_FIR_OUTPUT_SP2. It is hard to tell which names mean the same block, and easy to pick the wrong one. I want one consistent, readable set of tab names used throughout the device, state-machine and preset code. Behaviour must not change: hardware-preset copying, module counts, EQ type lookups and device sync should all still work on the same blocks.

Right now the ApplicationTab identifiers follow several naming schemes at once. In this file the device logic uses an "e"-prefixed set: eSpeakerControl, eXover, eAll, eGainIn and eGainOut, eDelayIn and eDelayOut, eEQ and eEQ2, eNotch and eNotch2, eFIR and eFIR2, eLimiter, and eRearrangeInput and eRearrangeOutput. The sync state machines use CH_XOVER, CH_SPEAKERBLOCK and CH_PEQ_IN1, or INEQ and XOVER. The preset-loading code uses TAB_CROSSOVER and TAB_FIR_OUTPUT_SP2. These probably alias the same underlying values. Still, a reader cannot tell that eNotch is really the first output EQ, or that eFIR2 is the output FIR, without digging through the enum.

I am settling on one lowercase vocabulary named for what each block is and where it sits: speaker, xover, all, allinput and alloutput, gainin and gainout, delayin and delayout, eqin1 and eqin2, eqout1 and eqout2, firin and firout, and limiter. I could leave the old names in place as aliases and only prefer the new ones. That would keep the ambiguity that causes the trouble, so every call site moves to the new names. This covers several spots. HasSpeakerBlock looks up SpeakerBlockChannelParams per output. The mute-change path calls UpdateDataTable and picks the input or output table from direction. The HW-preset copy loop treats the all value as a wildcard for both source and destination. The live-to-preset copy handles gain, delay, EQ, FIR and crossover. The preset load branches on my_tab to choose the EQ type, FIR alignment or limiter alignment mode.

The mapping needs the most care where the old name hides its meaning. eEQ becomes eqin1 and eEQ2 becomes eqin2. eNotch becomes eqout1 and eNotch2 becomes eqout2. eFIR becomes firin and eFIR2 becomes firout. In the EQ mode check, all four EQ tabs must still fall into the GetEQType branch, and both FIR tabs must still use GetFIRAlignment. Each new name has to carry the same value the old one had. If the values differ, GetCurrentParams and GetCurrentHWPreset quietly return null or the wrong block. The "as" casts would then turn that into skipped copies, not crashes. The other files need the same check. In the preset-loading code TAB_FIR_OUTPUT_SP2 lands on firin, and I want to confirm that firin is the value that lookup used before.

The tab values also probably feed message building, as in MsgFactory.Create_GetEQParams and GetBlock in the sync states, and perhaps stored preset files. So the numeric values of the enum must stay exactly as they are. This is a rename only. No members are reordered or merged, except where two old names already shared one value.

Beyond this file, every other user of the enum has to move too. That includes the sync state machines, the preset-loading and crossover setup code, and the main window methods such as GetSpeakerBlockView, UpdateDataTable and UpdateGUI_onModuleMuteChange. The enum declaration itself changes as well. The compiler will flag any reference I miss once the old names are gone.

A test should pin down that each renamed member has the same integer value as the member it replaces. It should check that copying live parameters into the current hardware preset still fills gain, delay, both EQ tabs, FIR and crossover when all is passed. It should confirm that GetNumModuleFromTab for xover returns the same count the sync code relied on. It should also check that the EQ type and FIR and limiter alignment are chosen for the same tabs as before during a preset load.